When a user ticks a shop's check box in the select grid, the count label ("チェックON件数" etc.) doesn't update on that click. It only catches up on a later action. The counts should reflect the new check state right away, since users rely on them to see how many shops are selected.

Right now dataGridViewSelect_CellContentClick just calls CountSelectList. When the user clicks a check box cell in a DataGridView, the new value is still only an uncommitted edit of the current cell when CellContentClick fires. The cell's Value still holds the old state, so CountSelectList probably reads stale data and the label lags one click behind. The fix is to commit the pending edit with CommitEdit(DataGridViewDataErrorContexts.Commit) before counting. Handling CurrentCellDirtyStateChanged or CellValueChanged would also work, but that means wiring new events. Committing in the existing handler keeps the change small. If no edit is pending, the commit should be harmless.

The test currently sets Cells[0].Value = true directly, which bypasses the bug entirely. It should instead make row 1's cell current, BeginEdit, set EditingCellFormattedValue to true, and NotifyCurrentCellDirty, which simulates a real click. Then invoking the handler must yield 55 shops and 1 checked row.